The lambda-based ContainsDuplicates and Distinct extensions don't honour the lambda. For ints, ContainsDuplicates reports duplicates even when every value differs. When one object appears twice, it reports none. Distinct with a case-insensitive comparison keeps "A" and "a" as separate items. Both should follow the supplied equality lambda.

ContainsDuplicates currently compares each item against every item and skips a pair only when ReferenceEquals says they are the same object. For value types the items are boxed separately, so ReferenceEquals is never true. Each int gets compared with itself, and { 1, 2 } reports duplicates. For a reference appearing twice, ReferenceEquals is always true, so the real duplicate is skipped. I will use positions instead: with the indexed Where overload, each item is compared only against the items after it via Skip(index + 1). Self-comparison is then impossible, and equal references still match. It stays quadratic and enumerates the source repeatedly, which is fine for the small collections this serves.

Distinct passes null as the hash function to GenericEqualityComparer. It probably falls back to a default hash, so "A" and "a" land in different buckets and the lambda never runs. The lambda can't yield a consistent hash, so a constant hash of 0 forces every comparison through it. That is slower but correct. A test should pin down { 1, 2 } as having no duplicates, { item, item } as having one, and case-insensitive Distinct keeping the first occurrence, giving "A", "b".